The end-of-round score prefix is hard to read. Its locals have misleading or cryptic names: the round's score is called bestClientScore even though it is the last round's score read from the game data, the level-progress values are lvlProg and lvlPrevPlayerProg, and the reflection argument array is just objects. It also carries a shouted leftover comment and redundant nullable casts in the team comparisons. I want the names to say what each value is and the noise gone, with the score lines, level-bar animation and events exactly as they are now. Related prefixes are getting the same treatment.

This prefix skips the original end-of-round screen and builds its own event lines. It calls TryGetCurrentGame by reflection with a one-slot array and reads the game data back from slot 0, because the method returns it through a by-ref argument. It reads LastRoundScore from that game data, caps the current and previous level progress at 0 when the matching level is 1000 or above, starts the updateLevel coroutine, and then adds victory, bonus, clue, sigil and kill lines depending on whether the local score is a survivor or a monster score. If there is no current game, it falls back to animating from the stored progress to the capped value.

Nothing here is broken. The trouble is that the names mislead. bestClientScore suggests a best score chosen among clients, but it is only the value of the LastRoundScore getter. Anyone reading the survivor branch might think EveryoneSurvived or WinnerTeam come from some per-client choice. lvlProg and lvlPrevPlayerProg are cramped abbreviations, and objects says nothing about the array's role as the argument list that reflection writes the out value back into. The existing comments already talk about the by-ref argument and the round score, so names that match those comments make the code agree with its own explanation.

I'm going with a straight rename: arguments, levelProgress, previousLevelProgress and lastRoundScore. That matches what the companion prefixes are doing. The rank-variation prefix is also moving from gameData_param to arguments, so the two TryGetCurrentGame call sites will read the same way. I'll drop the "FIXING LEVEL IF OVER 1000" comment, since the comment inside the block already explains the cap and gives an example. I thought about pulling the repeated methodGetEventString.Invoke calls into a helper, but that would turn a naming cleanup into a structural one. I'm leaving it alone.

The one place that needs care is the team comparisons. WinnerTeam is probably a nullable Teams, given the existing (Teams?) cast. Comparing a nullable enum with a plain Teams value uses lifted equality, which converts the right side implicitly. So dropping the cast keeps the same result, including false when WinnerTeam is null. That null case has to keep falling through to no victory line, and it does. Both the Survivors and Monster comparisons get the same edit. The level-1000 caps must keep using >= on PlayerLevel and PreviousPlayerLevel independently. Both coroutine calls must keep passing the capped locals in the same positions. In the fallback call, the second argument still reads LevelProgress straight from the manager, not the capped local, and that stays exactly as it is.

Every use of the renamed locals has to change with them. That covers the updateLevel argument array, the IsClassic checks in both branches, EveryoneSurvived, GetTeamPickedTapesScore, GetTeamSpecialGoalsScore and GetTeamBrokenSigilsScore, and the fallback coroutine. The comment that mentions bestClientScore by name needs updating too, along with the one that refers to objects[0]. Otherwise the comments will point at names that no longer exist.

Since the behavior should not change, a test should pin down the output rather than the structure. For a fixed LastRoundScore and local score, the events list should hold the same strings in the same order. For example, a non-classic survivor win with no lightsticks, no compass use, no shouts and the player alive should still produce the five lines the comment lists. A null WinnerTeam should still give no victory line. Players at level 1000 or above should still see progress passed as 0, both in the main path and in the fallback path.